Callers that build a UIFadeInfo with the full-duration constructors have to spell out every trailing argument, even when they want no fade colour or no out-complete callback. The same chore shows up in other manager entry points that take completion callbacks. The wanted outcome is that the trailing values that are usually empty can simply be left off at call sites.

UIFadeInfo has several constructors that all forward to Setup. The delay-only one already picks 1.0f durations, null start actions and a fully transparent black colour on the caller's behalf. The two duration-taking overloads, though, require every parameter, including the trailing UnityEngine.Color and, in the nine-argument form, outCompleteAction. So callers must pass null callbacks and a throwaway colour by hand. I'll give those trailing parameters defaults: color becomes default(UnityEngine.Color), and outCompleteAction in the long overload becomes null. I'm not adding more overloads, because the class already has many and defaults keep a single path into Setup.

Color is a struct, so a compile-time constant is not allowed. default(Color) is (0,0,0,0), which matches the transparent black the delay-only constructor passes explicitly. The new optional parameters could make overload resolution ambiguous. The seven-parameter form now needs six arguments, and the nine-parameter form needs seven. The nine-parameter form's minimum is seven arguments: four floats and three Actions. That is not a valid call to the seven-parameter form, since its seventh parameter is a Color. So binding stays unambiguous, but I still need to check every existing call site compiles the same way. The same cleanup goes to ModeInfoManager.StartMode and ModeInfinityManager.InitInfinity, whose callbacks become optional. Any callee code that invokes these callbacks needs a look for a missing null check. A test should confirm that an omitted colour yields the same Setup state as passing transparent black explicitly.